When several tables are edited together, a grid-table change can wipe out changes already made to earlier tables, so those edits are lost. Likewise, a corrected overlay format that passes the check is never stored on the table. Every real change should be kept and flagged.

In the loop over tables, the NewGrid branch assigns the result of ChangeToNewGrid straight to changed. That means a table handled later that returns false resets a true set by an earlier table, and the caller thinks nothing needs saving. The same plain assignment to anyChanged sits in the other file, so both places need to accumulate with |= instead. The nearby comment says ChangeToNewGrid's result sets the flag, and that still holds. With |=, the flag can only ever be raised.

In the overlay format branch, fs is only assigned to tc.FsList when CheckFormats reports errors. It is then marked DefError. When the check passes, the new format is thrown away and changed stays as it was. I move the assignment of FsList, the StrFormatSyntax update and changed = true outside the if block, so they run in both cases. Only the DefError status depends on the check. A test should edit two tables where the grid one comes last and confirm the flag stays true. A second test should save a valid overlay format and check that it is stored.